GetStatus and GetAllStatus in this motor-controller class carry dead locals and needless null initialisations: the head1 and head2 header arrays are built but never used, and placeholders are assigned and then overwritten. Tidy these methods so they read clearly, without changing what either returns.

GetStatus builds an empty array into a local and returns it, which can simply be a direct return. GetAllStatus declares firstStatus, secondStatus and status as null up front. It also allocates head1 (0xc0) and head2 (two zero bytes), which nothing reads. Status is then set in both branches of the _moving check, so the null initialiser is never observed. I'll drop the unused header arrays and let the compiler's definite-assignment check cover status. I'll also declare firstStatus and secondStatus where Combine2 produces them.

I'm not wiring head1 or head2 into the output, even though they look like they might have been meant as a frame header. Doing so would change the bytes callers receive, and this is a cleanup, not a protocol change. A test should pin down that GetAllStatus still returns each position's bytes behind the status block, for both moving and idle states. It should also check that GetStatus still returns an empty array.